Each assignment to a CollectionWrappingHandle through op_Assign allocates a new native block and overwrites pPtr, but the block it held before is never released. Repeated assignment leaks native memory. The previous block should be freed once the new one is in place.

Today op_Assign allocates 16 bytes with Module1.AllocateMemory and fills them inside a try. If that fails, it deletes the new block and rethrows. Otherwise it stores the new block in pPtr. Whatever pPtr pointed to before is simply dropped, and the doc comment admits it is "not released here". Every reassignment of a live handle therefore leaks a block.

I will capture pPtr into a local before allocating. Once the try completes, I free the old block with Module1.Free, and only if it is not null. Freeing after success means a failed allocation or copy still leaves the handle's original block untouched, so the exception path needs no change. The null check covers a handle assigned for the first time. I also need to correct the doc comment. It still needs a look whether Module1.Free is the right release for a NativeBlock16N51, and whether Dispose or the finalizer assume pPtr never changes. A test should assign twice, check that the first block is released, and check that a throwing assignment keeps the old pointer.